Many source files carry using directives for namespaces they no longer reference, such as the FBD data classes, validation interfaces, gateway data classes and snippet helpers. This clutters the headers and hides real dependencies between modules. Those stale imports should go, and the build and behaviour must stay unchanged.

This file imports WindLDR.DataClasses.FBD, WindLDR.CommonInterfaces.Validation, WindLDR.DataClasses.Gateway and WindLDR.DataClasses.SnippetsHelpers. I believe nothing in the file uses types from them. The other imports still appear needed, among them DataClasses, ExpansionModules, Online, Ladder, Resources, and the WindLDROptions alias. I am cleaning up imports across several files. In a few of those, removing a namespace means a qualified reference has to be shortened so it still resolves. Examples are CommonInterfaces.IProgramEditor and FBCommonInterfaces.IFunctionBlock. Nothing like that should be needed here, but it still needs a look if this file uses partially qualified names.

I remove only the directives rather than reorganising the whole header. That keeps the change small and easy to review. The main risk is an extension method or attribute that is reachable only through one of these namespaces, because the compiler catches that only at build time. There is no behaviour to test. A clean build with no new warnings is the check, and the existing tests should pass unchanged.